Every paged "get all" query in the application layer repeats the same hand-written handler: a unit-of-work field, a constructor and a Handle method that forwards the filter, sort and page number to a repository and wraps the result. The standard description query is one of them. We want that boilerplate gone from the feature files, with each query returning the same data and each file keeping only what is specific to it.

Right now this file declares GetAllStandardDescriptionQuery, a FilterModel that adds a nullable SubsidiaryAccountCode. The handler holds an IUnitOfWorkContext field and an injected token helper that it never reads. Its Handle method calls StandardDescriptionRepository.GetAllAsync with SubsidiaryAccountCode, Filter, Sort and PageNo, passes a null code through unchanged, and wraps the ResultSet in a BaseCommandResponse with only Data set. Nothing in it is specific apart from the extra argument. I'm making the handler partial and moving the query type, the field and Handle out to the shared part. The constructor stays here, because it takes the extra tokenHelper and the common shape probably only covers the unit-of-work dependency.

The constructor still assigns _unitOfWorkContext, so that field has to be declared in the other part, or this file stops compiling. The moved Handle must keep the argument order and forward a null SubsidiaryAccountCode without changing it.

The sibling handlers are not all uniform, so each needs a check:
- Personnel rewrites sort and filter column names and translates GenderName.
- SmsTemplate passes EventCode instead of PageNo.
- CostType and DefaultSummary lose their handler classes entirely.

That behaviour has to survive wherever those handlers now live.

Tests should check four things:
- Data is the repository's result, unchanged.
- The arguments reach the repository unchanged, including a null code.
- No message is set on the response.
- Each query resolves to exactly one handler.